When the database connection or transaction cannot be opened, the import and save routines in the business-rules layer crash with a NullReferenceException. This hides the real connection error. Users and support should see the actual failure message, and row failures should still roll back everything as before.

Each of the three catch blocks here calls tran.Rollback() unconditionally. As the existing comment notes, tran is still null if the connection or the transaction could not be opened. In that case the catch itself throws a NullReferenceException before it reaches the rethrow, so the real error, such as a login or network failure, never reaches the caller. The third catch has the same problem and also drops the message that names the product and barcode. I will guard each Rollback with a null check on tran. A using block or restructuring the try would be tidier, but it would change far more code. The same pattern is being fixed across many other business-rule classes, so a uniform guard keeps things consistent.

When tran exists, nothing changes: every earlier insert is still rolled back together. The finally blocks in this file still need a look. If any of them dispose tran, that call needs the same guard. A test should force the connection to fail, for example with a bad connection string, and assert that the rethrown exception carries the original connection message and not a NullReferenceException. A second test should fail one row mid-import and confirm the earlier rows are rolled back.